Requests for the long-term chart with indexation type 0 and no indexer code are accepted without any check of period, provento or bar count, so a request with bad or missing parameters gets through validation. The logging step then reads NumBarras and DataInicial as if they were present and can throw on a null value. Such requests should get the same 412 response as any other invalid request. When bar count or start date are omitted, the logging should work on their defaults and not crash. Bad input should come back as a clean rejection, not a server error.

Today the validation method builds ehValidoProvento, which covers the provento codes "A", "GD" and "VN" and a NumBarras between 1 and 50000. It also builds ehValidoIndexacao for types 1, 2 and 3, and it relies on a period flag, ehValidoPeriodo. It rejects a null Indexacaotipo. After that, a type of 0 with an empty or null IndexadorCodigo returns true at once, and neither the period flag nor the provento flag is looked at. That shortcut is how a request with a null NumBarras or DataInicial reaches the logging block. There, NumBarras.Value and DataInicial.Value are dereferenced with no guard, which the existing comment already points out.

I could add null guards in the logging block. That would only hide the symptom, because the type 0 path would still accept nonsense parameters. I prefer to make the type 0 branch require ehValidoPeriodo and ehValidoProvento as well. A type 0 request that fails either check then falls through to the shared 412 notification at the end, the same as a type 0 request that does supply a code. I'll update the comments next to the type set and above that final rejection to say so.

The logging comment also has to stop warning about nulls. Two changes in the DTO make that honest. _numBarras starts at 16000, so a field missing from the body keeps a value. DataInicial applies its default when it is read, not when it is set, so the result no longer depends on whether Tipo arrives before the date. One edge remains: with a Tipo other than "ID" or "LP", a missing date stays null. Whether the period check rejects that case before the logging block needs a look. If it doesn't, DataInicial.Value could still throw there. Also, the DTO passes zero and negative bar counts through unchanged, but ehValidoProvento requires at least 1, so those now fail for type 0 too.

Tests should cover these cases. Type 0 with no code and valid parameters still returns true. Type 0 with no code and a bad provento or an out-of-range NumBarras returns false and registers the 412 notification. A request body that omits NumBarras reads back 16000. A body that gives a null DataInicial before Tipo, or leaves it out, yields the "ID" or "LP" default.